Several identifiers in the data pipeline code are misspelled. In DataPipelineService the private key helper is called "WarpDataPipelineKey" when it means "wrap". Data sources expose "ExpressionnTags", and there are names like "ExcuteSource" and "satifyDataMessages". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In DataPipelineService, the private static helper WarpDataPipelineKey joins the pipeline type and the id with an underscore, giving "{dataPipelineType}_{id}". It is called from the method that looks up pipelines, from ReleasePipeline(type, id), and from ReleasePipeline(type). That last one passes string.Empty as the id and uses the result as a StartsWith prefix. "Warp" is a misspelling of "wrap", so I am renaming the helper to WrapDataPipelineKey at the definition and at all three call sites.

The format string stays exactly the same. That matters because the bulk release depends on the "type_" prefix matching keys built the same way. The helper is private, so nothing outside this class has to change.

The same cleanup covers related typos elsewhere:
- ExpressionnTags becomes ExpressionTags.
- ExcuteSource becomes ExecuteSource.
- satifyDataMessages becomes satisfyDataMessages.
- Vague locals such as desp and bl get clearer names.

ExpressionTags is a public property, so I still need to check for any callers or serialized references to the old name. The change is a pure rename. The existing tests should pass unchanged, and one that acquires and then bulk-releases pipelines by type would confirm the key format still holds.